The About page lets users reach the agreement and third-party notices, but it gives them no way to get at the app's logs. Support often needs those logs. Users should be able to bundle the logs into a zip to share, and to open the folder that holds the log files, straight from the About page. Both options should look like the existing links.

The About page builds its details column in code. It adds a support label and then two hyperlink labels made by CreateLinkLabel, which use formatted text and the "HyperlinkContainerLabelStyle" style. The view model probably already has, or is getting, ExtractLogsCommand and ShowLogFilesCommand. Those actions are not URLs, so CreateLinkLabel does not fit them. I'll add a small CreateCommandLabel helper. It keeps the same style, sets font size 16 and an underline, and uses SecondaryColor or SecondaryColorLight depending on the app theme, so the new items look like links. Taps go through a TapGestureRecognizer whose Command is bound by path to the named command on the view model. I use nameof(AboutViewModel...) so that a rename fails at compile time.

The binding works only if the page's BindingContext is the AboutViewModel. The label inherits it, and that is worth confirming. The hosted test should find the labels by their exact text, "Extract Logs" and "Show Log Files". It should then check two things: a fresh zip holding Log.txt appears in the extractor folder, and the launcher output lists Log.txt in the error-logs directory.